The shop export opens the ARTCUSTC and EAN_CODE database files and never closes them. They stay open after every run, whether the export succeeds or fails partway. Both files should be released reliably when the export ends, so repeated exports don't pile up open handles or keep those tables locked.

Right now datArtCustC and datEanCode are declared as locals inside the try block, next to the other DBDatei instances such as datIShop, and nothing closes them. The finally block only deals with the progress Waitform. Because the variables are scoped to the try block, the finally block can't even reach them. An exception anywhere in the long article loop, or a normal return, leaves both handles open. I'll hoist the two declarations to the setup section before the try and initialise them to null. The try block then just assigns them, and the finally block can close them.

In finally I need to guard each one with a null check, since an exception can fire before they're constructed. I also check isValid(), because the open itself can fail. I close them before the Waitform teardown, so a failure there doesn't skip the close. The other DBDatei objects probably need the same review, but I'm limiting this to these two. A test should force an exception both before and after the files are opened and confirm that no close is attempted on null and that both files end up closed.